A web panel with a configured zoom level shows its first page at the default size. The configured zoom is only applied once a page load finishes, so the panel shows the wrong size at first. It should take on the configured zoom as soon as it is set up, and keep that zoom on every later page load.

Right now the panel sets webView.Source from myDefinition.url inside a try block and does nothing about zoom at that point. The zoom is only applied in WebView_NavigationCompleted, which sets webView.ZoomFactor to myDefinition.zoom / 100.0 when myDefinition.zoom > 0. So until that handler runs, the view is at its default factor, and the configured zoom does not match what the user first sees.

My fix is to set the same ZoomFactor right after assigning Source, guarded by the same zoom > 0 check so that a zero or unset zoom still leaves the default alone. It goes inside the existing try so that a failure there is swallowed the same way a bad URL is. I keep the NavigationCompleted handler, because each new page load probably resets the zoom, and I reword its comment to say it re-applies the panel zoom. A test should check that ZoomFactor equals zoom/100 right after setup and still holds after navigating to another page.